Clicking a gauge on the auto calibration step currently does nothing. It should take the installer straight to the diagnostic screen, so they can inspect live readings while calibrating without navigating there by hand.

The module's initialization already registers step view models, and the correction step gets its shared CorrectionViewModel.Instance from the container. AutoCalibrationView probably exposes a static ShowDiagnoseView hook that returns a bool. Nothing assigns it, so a gauge click has no effect. I'll set that delegate here, because the region manager lives in this module and the view should not reach into regions itself.

Inside the delegate, I first look for an existing DiagnosticView in the main region's views. I only resolve a new one through ServiceLocator when none is found, so repeated clicks don't pile up duplicate instances. Then I add it to MainRegion and activate it, and return true. I still need to check that AddToRegion on a view that is already in the region doesn't throw under this Prism setup. A test should click twice and assert that MainRegion holds exactly one DiagnosticView and that it is the active view.